When I edit or copy a rule group that contains a plain relay action, the relay row does not come back with its saved state (for example "켜짐"), so saving drops it and keeps only the button action. Both actions should survive, with the relay's unit number and state intact.

In the adapter's switch on item.eUnitType, a RELAY row only fills cboCommand through FuncControl.SpinnerCode and then breaks. The IR case fills the spinner the same way and then keeps going. That extra work is probably what selects the stored entry. The relay therefore shows an unselected spinner and is left out of the save. Rather than copy that follow-on logic into the relay case, I'll let RELAY fall through into the IR branch, so both types use one path.

The IR branch only helps if the relay rows can be matched and keyed. The model's key for a RELAY needs to be its actionValue, because that is the state value the list is built from. In the edit screen, both Find calls also need to match relay rows on unitNum against actionNum, because a relay's actionRegAddr2 probably won't line up. The test should copy group 700 and check several things. "켜짐" must be preselected. The saved list must start with the relay as action_type 2, action_num 2, action_value 1. Every row must share the first row's schedule_key as event_group_id. Editing must resend 702 in group 700 before the button row.